This code fails to compile against the updated connector library. The loop that matches a WITH MEMBER definition to a query measure still assigns the measure's expression to a property the measure object no longer exposes under that name. It needs to build again without changing how the WITH MEMBER expression is captured.

The loop walks the arguments of mdx.WithExpression and skips anything whose runtime type is not exactly WithMemberExpression. It also skips any member whose trimmed, upper-cased NameExpression text differs from qm.MeasureName. For the member that matches, it stores that member's Expression on QMeasure. The connector types are being reshaped alongside this. Other files now fully qualify BaseObject under the Solutions namespace and cast to Server.BaseMember instead of Server.Member. On the measure side, the property that holds this MDX text is probably now called TupleWithMemberExpressionMDX, so the old TupleWithMemberExpression reference breaks.

I am only retargeting the assignment, not adding a shim or an alias on the measure class. The value and the matching rules stay the same. I still need to check whether other readers or writers of the old property name exist elsewhere in the project and move them too. A test should confirm that a WITH MEMBER whose name matches a measure case-insensitively, with surrounding whitespace, puts its expression on the new property.